When split-by-section saving is on, a document in the save batch is only split into section files if it reports at least one section. For ePub, DAISY and PDF documents, a freshly created reader reports none before its content is read. Such documents fall back to single-file output instead of being split. They should be split by section like other formats.

In both the batch loop and the single-file path, when save_setting.sv_paragraph is set, the code creates a new JukeDoXReader with _rf.Create and tests OpenPackageCheck() && GetParagraphCount() > 0 before calling SaveSplitFileToParagraph. The related recording code states that ePub, DAISY and PDF readers serve sections only from what ReadAll reads. A fresh reader of those formats has therefore read nothing yet, so GetParagraphCount is probably zero. The split branch is skipped and the document is saved whole.

I am putting ReadAll(0) into the same short-circuit condition, between OpenPackageCheck and GetParagraphCount. This matches how the recording code now guards its fresh readers with !OpenPackageCheck() || !ReadAll(0) checks. If ReadAll fails, the condition is false and the existing non-split path runs, which seems right. A test should save an ePub with several chapters while sv_paragraph is on and check that one output is made per chapter.